The conquest visual in ConquestVisual no longer compiles. It still uses the old enum member names for the conquest point type (Point) and for the capture-point death capture type (SAME, NONE, ENEMY), and those enums have since been renamed. The file should build again against the current enums. The "Conquest Point" versus "Lever" unlock message and the ally/none/enemy destruction style must behave exactly as they do now.

Two places in this class still use the old enum member names. The unlock coroutine compares conquest.conquestType with ConquestPointType.Point. That comparison decides whether the HUD message says "Conquest Point" or "Lever". The destruction call picks ArenaMinesCpDeath.CaptureType.SAME when the local hero's team equals LastCaptureTeam, NONE when LastCaptureTeam is Team.None, and ENEMY otherwise. Those enum members now appear to be ConquestPoint, Ally, None and Enemy. Similar renames are happening elsewhere in the project, such as EType.HERO becoming EType.Hero and TeamSide.NONE being replaced by Team.None.

The fix is a pure rename. I map Point to ConquestPoint, SAME to Ally, NONE to None and ENEMY to Enemy. I keep the nested ternary and its order unchanged, so a hero on the capturing team still gets the ally style first. One case is worth a test: LastCaptureTeam is Team.None while the hero's team is something else, and that should select None. A check should also confirm that a ConquestPoint-type unlock produces "Conquest Point is UNLOCKED!" and that every other type produces "Lever is UNLOCKED!". Other users of these enums probably need the same rename, so I'll search the project for them.